Right now DeserializeDataset throws whenever the password is wrong or the data is damaged, so every caller has to wrap it in exception handling. I want it to return Nothing in those cases, so callers can simply check the result and react to a failed read.

At present DeserializeDataset creates a new DataSet, opens the stream from Unpack with the given compress flag and password, and calls ReadXml with XmlReadMode.ReadSchema. If the password is wrong or the bytes are damaged, the exception from Unpack or from ReadXml goes straight to the caller, and the summary comment says so. What callers want is a simple "couldn't read it" signal. I'll wrap the Using block in a Try/Catch that returns Nothing on any exception, and rewrite the summary to match. Catching the broad Exception type is deliberate: I can't be sure which exception types Unpack throws for a bad key or corrupted input, and ReadXml can fail in several more ways.

The downside is that the reason for the failure is lost, and a null or empty data array also comes back as Nothing. Callers that currently catch exceptions probably need to switch to a Nothing check, and I still need to look at each one. Tests should cover three things: a round trip through SerializeDataset gives back the same tables, a wrong password returns Nothing, and truncated bytes return Nothing. Each of these should run with compress both True and False.